Copying a CharIndex leaves the copy sharing its flags object with the source, so changing flags on the copy silently changes the original too. Also, when a copy is garbage-collected its finalizer modifies the lists. Copies should have independent flags and leave the lists untouched when collected.

The copy constructor walks every instance field by reflection and assigns the source's value. For reference fields that means aliasing. For scripts and shop that sharing is what the doc comment promises. For flags it is a bug, because flags are per-character state that callers expect to edit. The second problem is finalization. The class's finalizer probably removes the object from some list, and a copy is probably never registered there. Collecting a copy would then disturb the lists the source depends on.

Rather than teaching the reflection loop to skip one field, I will let it run and then overwrite flags with a fresh ActFlags carrying from.flags.Bits. I still need to confirm that Bits is the whole state of ActFlags, and whether from.flags can ever be null, since this would throw. I will call GC.SuppressFinalize(this) at the end and update the doc comment. Tests should check that editing a copy's flags leaves the source's unchanged, and that collecting a copy leaves the lists as they were.